Component class names come out with a leftover prefix: only "MELSAVIA" is dropped from the namespace, so names start with ".Rig.". Every factory should give the clean name, e.g. "Modbus.TempMeter.Groch", so parents, children and configuration match on readable names. The Groch temperature meter's default shape and size also need to follow the renamed enum members.

Right now ClassName in this factory, and in every other IComponentFactory, is built from GetType().Namespace.Substring(8). That magic 8 cuts only "MELSAVIA", so "MELSAVIA.Rig.Modbus.TempMeter.Groch" becomes ".Rig.Modbus.TempMeter.Groch", with a leading dot and a "Rig." segment that carries no meaning. I want to strip the whole "MELSAVIA.Rig." prefix, and I'll write the cut as the length of that literal rather than another bare number, so anyone reading it can see what is removed. I'm not adding a StartsWith guard: the factories I'm touching all sit under MELSAVIA.Rig., and a namespace outside it would be a real mistake. The fix has to go into every factory together, including the ".Single" and ".Compound" variants, or parent and child names stop matching. The doc comments that still say "first eight characters" need updating too.

Saved configurations and any lookups keyed on the old names probably break, so migration still needs a look. In the TempMeterCfg constructor, Shape.RT_RoundNSideBottom and Sz.Medium become Shape.TempM and Sz.M, which assumes those enum members are renamed elsewhere. A test should check that ClassName returns exactly "Modbus.TempMeter.Groch", and the same kind of check for one suffixed factory.